The informational member of the `LogSeverity` enum is now called `Info`, matching `log.Info`. The progress form still refers to it as `Information`, so it no longer lines up with the enum and probably will not build. The form should use the new name everywhere. Its behaviour must not change: informational messages are still logged, the final status still appears, and the "cancelled" status still appears.

The progress form uses `LogSeverity.Information` in four places. It builds the static `DummyProgressLogEntry` with it. The routing code checks `info.LogLevel == LogSeverity.Information` to send an entry to the informational log path. The completion handler uses it to call `UpdateText` with the final text at `ProgressStage.End`. `BtCancelClick` uses it to post `Labels.cancelled` at `ProgressStage.Start`. All four must point at the same member under its new name, `Info`.

I could keep `Information` as an alias value in the enum so this file compiles untouched. That would leave two names for one severity, and the comparison in the routing code would hide which one is meant. A single name is cleaner.

The main edge case is the routing comparison. Entries built elsewhere with the informational severity must still take the `Info` branch, with or without an exception attached. The other places that create progress log entries probably need the same rename and still need a look.

A test should run a job through `FormProgress` to both `ExecutionOutcome.Success` and `ExecutionOutcome.Failure`, since that path hits the completion `UpdateText`. It should check that `Outcome` and `Success` match the job's result and that the job runs on another thread.